Players behave wrongly, or the build breaks, because this player code has fallen out of step with the code around it. The idle action is now called Chilling, so the checks that freeze movement and gate shooting and passing have to use it. The NPC type name and the basketball hoop target, now a flat 2D point, no longer line up either. Freshly spawned players also get their head icon pinned to the right screen edge, as if off camera, until a camera check runs. Players should start on camera and shoot, pass and move as before.

Player still tests its action state against AnimationActionManager.Actions.None in three places. The first is the movement-freeze condition in the update, which zeroes move whenever the action is neither idle nor Charging, except while fighting outside a frozen attack timeout. The second is the shoot branch, which only charges or releases from idle or Charging. The third is the pass branch, which only starts PassStart from idle. AnimationActionManager itself now treats Actions.Chilling as the resting state; its moving-animation branch keys on Chilling. Each of these comparisons therefore needs to test Chilling instead. I'm renaming in place rather than adding a helper like "IsIdle", because the surrounding logic is otherwise unchanged. A rename keeps the frozen-during-shot and attack-timeout exceptions working exactly as they do now.

The default for IsOnCamera matters because of how the new per-seat icon code reads it. User.UpdateIcon treats anything other than CameraVisibilities.On as off screen when DrawPlayerOffscreenBubbles is set. Any value that isn't OffLeft falls into the branch that places the icon at the right edge with a point-right shape. Starting at NotLookedAt means a brand-new player shows a right-edge bubble until whatever updates visibility first runs. Defaulting to On avoids that flash. The cost is that a player who really spawns off screen shows an in-place icon for a frame or so. That looks better than a misplaced bubble, and the camera update corrects it, though I should confirm that path sets IsOnCamera every frame.

Two other spots are type fixes. The NpcCollider case has to use the NPC class name that CharacterManager.GetNpc presumably returns now. In the BasketballPlayer setup, the team managers still hand out TheirHoopPosition as a Vector3, while BasketballPlayer now wants a Vector2. I'm building that from x and z rather than relying on the implicit Vector3-to-Vector2 conversion. That conversion would take x and y, and y is height on this court, so the hoop would collapse onto the wrong axis. Whatever in BasketballPlayer consumes the hoop position should compare it against positions projected the same way, and I need to check that.

For testing, an idle player must still be able to start a pass and charge a shot. A Fighting player outside the attack timeout should keep moving. Any other non-idle action should freeze movement. A basketball player's hoop target should equal the manager's hoop x and z. A new player's icon should sit under the player, not at the screen edge.